The brightness and saturation sliders in the color picker sometimes stay out of sync with the color that was just assigned to them. If code sets Color to the same value the slider already stores, nothing happens: the thumb position and the gradient are not refreshed, even when they no longer match that color. Every assignment of Color should bring the slider's Value and gradient back in line with the given color, so callers can rely on setting Color to resynchronize the control.

Both Color setters, the one that drives Value from the HSV V component and the one that drives it from S, first compare the incoming color with _color and skip everything when they are equal. Only on a change do they store the color and then, inside a lockUpdates guard, convert it with ColorTransformationHelper.RgbToHsv, set this.Value scaled to 0..100, and call CreateScale and Invalidate. The flaw is that _color is not a reliable record of what the slider shows. During re-entry, when a ValueChanged handler assigns Color while lockUpdates is set, _color is overwritten but the scale and Value are not rebuilt. A later assignment of that same color then hits the equality check and is dropped, which leaves the slider stale. Value may also drift from _color through user interaction, though whether that path touches _color still needs a look.

I want to remove the equality short-circuit in both setters and keep the lockUpdates guard exactly as it is, since that guard is what actually prevents recursion through ValueChanged. I could instead track a "dirty" flag or compare the HSV values, but that adds state that has to be kept right in every path. Always recomputing is simpler. The cost is one extra conversion and scale rebuild per redundant assignment, and I accept that.

Edge cases: with gray colors the hue is lost and the saturation gradient shows only gray, and that stays unchanged. Re-entrant assignments still only store _color. A test should assign a color, put the slider out of sync (for example via a re-entrant assignment), assign the same color again, and check that Value equals V×100 or S×100 and that the scale has been rebuilt.